The procedure wrappers name their attach points Pre and Post, although the events they back are InvokeBeforeOriginal and InvokeAfterOriginal, and they invoke the script with mixed options (ThrowOnError in some, Default in others). Every wrapper should use before/after naming and one invoke option, so behaviour is predictable.

In this wrapper, InvokeBeforeOriginal registers its handler with AttachType.Pre and InvokeAfterOriginal with AttachType.Post. Invoke fills the argument array, with FromDate and ToDate in slots 2 and 3, and calls WrappedScript.Invoke with InvokeOptions.ThrowOnError. The other wrappers follow the same pattern, but some pass InvokeOptions.Default instead. The Pre/Post names don't match the event names, and the mixed options make failure handling differ from wrapper to wrapper. I'm switching to AttachType.Before/After and InvokeOptions.None everywhere. Fixing only this file would leave the set inconsistent, so every generated wrapper gets the same edit, including the ones that copy unanchored out-arguments back after the call.

I still need to check what None means for a failing script compared with ThrowOnError and Default. Callers that relied on an exception may now see different behaviour. The comment in one wrapper that explains ThrowOnError would then describe an option that is no longer passed, so it needs rewording. Tests should pin three things: before-handlers run ahead of the script, after-handlers run once it returns, and the result of a failing script under the new option. For wrappers with out-arguments, tests should also confirm that unanchored fields are still refreshed after the call.